When a user is selected in the user list, their saved rights are not shown as checked. The stored rights string wraps each right in dots, and those pieces never match a checkbox's Tag, so every box stays unchecked. Each stored right should tick its matching checkbox.

Today the rights string read from dt.Rows[0][0] is split on '|' into userRight. After setCheckEdit_AllUnChecked clears every box, each piece goes to setCheckEditOfTag, which matches it exactly against a checkbox Tag. The stored pieces carry dots around each right, probably so the saved string can be searched by substring without false hits. The Tags hold the bare names, so the exact match never succeeds and no box gets checked.

I will strip the dots with Trim('.') at the call site and keep the exact comparison in setCheckEditOfTag. A looser match there, such as Contains, could tick a box whose Tag is only part of a longer right. Trim removes only leading and trailing dots, so any inner dots stay. A piece that is empty or only dots becomes an empty string, which should not match any Tag. I still need to look at the code that writes this string, to confirm the dot wrapping is consistent there. A test should load a user whose rights are stored wrapped in dots and check that exactly the matching boxes become checked.